When the REQB command runs in multiple/repeat mode, the result is unreliable. The loop can stop with a field-reset error even though the reset worked. The status that comes back also often lacks the REQB and failed-REQB counters the user wants to see. Field-reset errors should only be reported when the reset actually fails, and the final result should always show both counters.

In the multiple branch, each field reset calls PN518GUI_Tools.CheckSuccess with the reset's statuscode and the shared status. Success is then judged by status.getType(). That type probably also reflects whatever was recorded on this status earlier, such as a failed REQB in an earlier iteration, so a good reset can still look like a failure and end the loop early with the FIELD_RESET error text. I'll compare statuscode directly against Status_t(COMP_OK, NXPRDLIB_OK), which tests only the reset's own result.

For the counters, displaymessage is built before the loop and the counters are written into it after the loop, as MSB arrays. The loop probably reassigns status at some point, so the object returned at the end is no longer the one that held displaymessage. I'll keep a reference to the status from before the loop, firstStatus. If the returned status is a different object, I'll add displaymessage to it. If it is the same object, I skip that step so the message is not attached twice. A test should check that an earlier REQB failure doesn't abort the loop at the next reset, and that the returned status shows both counters exactly once.